Other files can only add parts to a built scene through one-off hooks. There is a partial InitExtras for the init scene, a partial MissionPanel for the main menu, and a special-cased call for stage props. Each new contributor means a new declaration in the scene builder. A single general mechanism is wanted so that any scene can take parts from other files by naming convention.

Right now Scenes finds its static methods by name prefix through Builders. It runs Scene_* to build scenes, Resources_* to register resources, and StageExtras runs every Stage_* method for the play-scene props. The init scene and the main menu work differently. They declare partial methods, InitExtras(GameObject) and MissionPanel(GameObject, MainMenuScene), which the other files implement. Partial methods allow only one implementation each, and each hook has its own signature. So the pattern does not grow as more files need to add parts.

I'll turn StageExtras into Extras(prefix), which invokes every method whose name starts with that prefix. Scene_InitScene will call Extras("InitScene_") and Scene_MainMenu will call Extras("MainMenu_"). The contributors then take no arguments and have to reach their targets by other means. For example, the mission panel's content probably finds the panel in mm.missionScene, so those files need a look. The stage builders' calls to StageExtras must change to Extras("Stage_"). I'm keeping reflection instead of adding more partial declarations, because reflection already drives Scene_* and Resources_*.

One ordering risk: MainMenu_ methods now run after the upgrade and shop panels are built, not before. Menu tests that open the mission, upgrade and shop panels, and skill-shop tests, should confirm the scenes still come out complete.